Tidy up two small spots in GameUIManager that carry needless temporary variables. In Init, the boss-warning object is copied into a local just to attach a listener. In SetGameWaveSliderCombo, the wave argument is copied into a second variable that is never changed. Both add noise while reading the UI setup and the wave-combo logic. Behaviour must stay exactly the same.

In Init, View.BossWarning goes into a local named obj, and obj is used only once, to call AddComponent<BossWarningListener>. I can call AddComponent straight on View.BossWarning and keep the listener local, because SetOwner(this) still needs it. In SetGameWaveSliderCombo, tempWave is set from wave and never reassigned. It only feeds the three index expressions: totalWaveCount - tempWave + 1 for the item that gets the combo, and totalWaveCount - tempWave for the slot that is hidden and then overwritten. Using wave directly gives the same values. Since wave is a value-type int parameter that is never written, there is no aliasing or ordering problem.

I'm leaving the rest alone: the wave > 1 guard, the order of activating WaveTips, setting the text, triggering the animator, playing audio, AddCombo, and the slot swap. Bounds on totalWaveCount - wave + 1 behave exactly as they did, so any existing range issue is unchanged and not in scope here. This is a pure readability cleanup, so no new test is needed. A check that the boss-warning listener still gets its owner and that wave 2 and above still merges sliders is enough.